Several datatable definitions never get some of their XML-declared values after loading, such as named references, the Target attribute and reference arrays. These should come through from XML like the other fields do, so lookups like DiplomaticPressureEffectDefinition resolve rather than silently failing.

In ContextualDiplomaticTermEffect_ApplyDiplomaticPressureEffect, XmlSerializableDiplomaticPressureEffectDefinition and Target carry [XmlElement] and [XmlAttribute] but have private setters. The serializer only writes back properties it can set publicly, so these are probably skipped on load. The reference stays null, Target stays at its default, and the lazy DiplomaticPressureEffectDefinition getter has nothing to resolve. The same pattern of private or protected setters on XML-mapped properties shows up in many sibling classes, including arrays. Arrays are a clear case because the serializer can't fill them through a getter.

I'll make the setters public rather than add a custom IXmlSerializable or backing-field workaround. That is the smallest change that fits how the other public-setter properties already work. The same fix has to go across every affected definition. A test should load a sample XML and check that the reference name and Target are populated.